Map clusters in the FM.Controls map control are built without knowing which zoom level they are clustered at. Cluster construction should take the clustering zoom level into account, so clusters come out consistent across zoom levels. Unused imports in the file should also be cleaned up.

When the map rebuilds ClusterDict for a zoom level, every entry that does not fit an existing cluster gets a new MapCluster. That happens both when clustering raw entries and when merging clusters from an adjacent level. In both branches the constructor receives only the entry or the old cluster, so the cluster has no zoom context. Anything inside it that depends on zoom, such as pixel-space bounds or merge distance, probably falls back to an implicit default. I want the constant CLUSTERING_ZOOM_LEVEL passed into MapCluster at both construction sites, so the two paths behave the same. I am not passing the loop's zoomLevel variable.

MapCluster's constructors have to accept the extra argument, and other callers need a look. While I am here, I am dropping the FM.Shared.Misc and FM.Utils usings, which appear to be unused. A test should check that clusters built from entries and clusters built from old clusters carry the same clustering zoom level.